The test course scene builder has two fragile spots. Each track slab takes its top height by sampling the surface a hair past its start and then correcting back. That can leave tiny height mismatches between neighbouring slabs, and it gets the side wrong for a slab that starts just before the drop edge. Separately, the HUD text helper quietly ignores a requested GUIText instead of adding exactly what it is asked for. Slab tops should land exactly on the intended surface, and the helper's behaviour should be plain and predictable.

Today `Track` sets `top = SurfaceY(z0 + 0.01f) + Tan * 0.01f`. It samples just past `z0` so that a slab starting at the edge reads the lower level, then adds back the slope over that 0.01. This is a roundabout way to write `-Tan * z0` less `Drop` once `z0 >= EdgeZ`, which is probably what `SurfaceY` computes anyway, though I should confirm that. Written that way, rounding can leave adjacent slabs a little off from each other. A slab whose `z0` falls within 0.01 short of `EdgeZ` would also be dropped too early. I'll write the height directly with the same `z0 >= EdgeZ` test, so the comparison at the boundary is exact and slabs meet cleanly. The edge case worth a test is a slab starting exactly at `EdgeZ`, which must sit on the lowered level. A rider placed with `OnTrack` should still sit at `SurfaceY + 0.8`.

`Text` always creates the object with a `GUIText` and then skips any `GUIText` in `types`. The only caller that passes it is the `Timer` in `BuildHud`, and the skip exists just to hide that redundancy. I'd rather stop passing it from the timer and have `Text` add every requested type without the special case. Then a duplicate request surfaces instead of being swallowed. The timer still gets its `GUIText` from the constructor, so `AllInOneGUI.timeGUI` keeps a valid reference. I still need to check that no other caller passes `GUIText`.